The crest symbol code copies `aspect` into a second local, `aspectC`, before the lambda uses it. Nothing reassigns either one, so the copy adds nothing and makes readers wonder which value is meant. The rendered crest should stay exactly the same.

Right now the `float` declaration that computes `symSize` also declares `aspectC = aspect`, and the returned `(u, v)` lambda reads `aspectC` to compute `cx` and `cy`. That copy-before-capture pattern usually guards against a variable that changes after the closure is made. Nothing in this method assigns to `aspect` after the copy, so as far as I can tell the extra local is noise. I'll drop `aspectC` from the declaration and have the lambda read `aspect` directly, using the same `>= 1f` and `< 1f` branches and the same `1f / aspect` reciprocal.

If `aspect` is an ordinary parameter that is never reassigned in the method body, capturing it behaves exactly like capturing the copy. It's still worth a quick look that nothing after the `return` setup writes to it. A test should render the same crest at an aspect below 1, equal to 1 and above 1, and check that the sampled colours are unchanged.